The Print Report button in the report options dialog (Job: Report...) does nothing. Users can pick report sections and details, but they cannot get a calculation report for the current design section. Pressing Print Report should keep their option edits, as OK does, and then produce the selected report as an HTML page in the calculation folder and show it. Today the only output is hand-made exports.

ReportForm works on a copy held in REP. Its handlers edit only REP(0), and nothing goes back to MyReports until GetReportForm runs, which only the OK button does. Both OK and Cancel now call Me.Hide, so the form instance stays alive and probably still holds stale REP state the next time it appears. Button5, the Print Report button, has no Click handler. I will add one that first calls GetReportForm, so printing commits the edits just as OK does. It then builds the report from MyReports(0) for nSectionCur with BuildReport from the new reports module, and hands it to FRM_XMLcalcReview. That form now writes the HTML file through a shared WriteHtml and shows itself as a dialog. Building the report from MyReports(0) rather than REP(0) keeps a single source of truth after the commit. I am also changing OK and Cancel to Me.Close, so each opening starts from a fresh copy of MyReports. I need to check that the callers create a new ReportForm each time rather than reusing a hidden instance. The class summary needs its wording updated to match.

A test should analyse a small section and call BuildReport with the default options and WriteHtml directly, without the dialog. It should check that the soil and tieback tables appear, that the maximum moment for each stage matches the analysis results, that the last stage's tieback force is there, that no bare "Message " text leaks through, and that the file written is HTML.